The autoasiento editor for comprobantes handles only a small part of each AUTOASIENTO line: cuenta, tipo, orden and cost centre. The legacy fields cannot be read or edited. These include the debe/haber flags, the vinculado chain, the dependencias, reemplazo, disparador and referencia. The per-unit header (pregunta, contabilidad, último número) is also out of reach. A unit's configuration cannot be told apart from the shared master template either. The API must expose all of this so the screen can edit complete autoasientos for each business unit.

Today the item DTO has Orden, Cencos and CencosNombre, and the line DTO has Tipo, Cuenta and Cencos. The save DTO has only the Items list. The AUTOASIENTO model is gaining DEBE, HABER, VINCULAD, INDICE_VIN, NROVINC, NRORELIG, DPARC, REEMPLAZ, DISPARAD, UNIDADREEMP, CENILLA and REFERENCIA. A COMPROXUNIDN table holds PREGUN, CONTA and ULTNRO per (compro, unineg), and unit 0 is the default. None of these columns can travel to the client yet, so the DTOs need matching properties.

On the read side, AutoasientoItemDTO exposes Debe and Haber as bool. The database stores them as "1"/"0" text, and the new Comun helpers convert between the two. The item DTO also carries NroVinculado and NroRelIgual as nullable shorts, because the columns are nullable. It gets Esconta from the imputación and a NombreCenCos. It also gets RegistroHeredado, which marks a shared unit-0 line shown for a unit that has its own COMPROXUNIDN header. The service query now treats Unineg 0 as the shared rows, not null. On the write side, AutoasientoLineDTO makes Debe and Haber nullable bools, so an omitted flag can be told apart from false. NroVinculado and NroRelIgual are plain shorts there. I use client-friendly names such as Vinculado and OtrasDependencias over the cryptic column names. The save DTO gains Preguntar, Contabilid and Ultnum for the header. It also gets UninegAsignacion, an optional target unit that is used when the unit being saved is not the master template (unit 0).

The service mapping still needs a look. Null Debe or Haber on save needs a defined meaning. Tests should pin down these cases: "1"/"0" round-tripping, a unit with its own header getting the unit-0 lines marked RegistroHeredado, and a save with UninegAsignacion writing both the lines and the COMPROXUNIDN row for that unit.